The two-way sync loops that compare Access rows with rows from the FastAPI service are hard to read. Each loop names the Access row `a` and the online row `e`, and their timestamps `aTs` and `eTs`. The letter `e` gives no hint that it means the online side, and both loops carry these names. A reader checking whether a row goes up or down has to keep translating single letters. I want the names in both loops to say plainly which side each value belongs to. Sync behaviour must not change at all.

Both reconciliation loops in this file work the same way. For each key they take the first Access row and the first FastAPI row with that key, using `FirstOrDefault`. They build a UTC timestamp for each side. The online timestamp is first cut to whole seconds by `TruncateToSeconds`. A missing row or timestamp falls back to `DateTime.MinValue`. A row that exists on only one side goes to `toUpload` or `toDownload`. When the row exists on both sides, the strictly newer timestamp decides the direction, and equal timestamps move nothing.

The logic is fine; the names are the problem. `a` and `e` are single letters, and `e` does not obviously stand for the online side, so `eTs > aTs` is hard to read at a glance. The comments around the first loop already speak of "online" and "Access". The code should use those same words, so the comments and the identifiers match.

I will rename the variables only: `a` becomes `accessRow`, `e` becomes `onlineRow`, and their timestamps become `accessTs` and `onlineTs`. I considered a bigger cleanup. The two loops are near copies and could share one helper, and the repeated `FirstOrDefault` scans could become a dictionary lookup. Both would change more than names, and the dictionary would also change which row wins when a key is duplicated, which the comment calls out on purpose. So I keep this to a rename and do it the same way in both loops. The two loops stay parallel and can be diffed against each other by eye.

The edge cases must survive untouched. The `?.` null-conditional and the `?? DateTime.MinValue` fallback stay exactly as they are. Truncation still applies only to the online timestamp. Every comparison keeps its operator and its operands in the same order, so `accessTs > onlineTs` uploads, `onlineTs > accessTs` downloads, and equal values still do nothing. The branch order also stays the same: Access only, then online only, then both.

These are local variables inside the loop bodies, so nothing outside them should depend on the names. I still need to check that the new names do not clash with anything already in scope in either method, such as a lambda parameter or an outer local called `accessRow` or `onlineRow`. A clash there would stop the code from compiling.

Existing tests of the sync decisions should pass without changes. If no such tests exist, this is a good time to add them, for each loop. They should check: a row only in Access is uploaded; a row only online is downloaded; the newer side wins when both exist; equal timestamps move nothing; an online value of 10:00:00.700 against 10:00:00 in Access counts as equal; and a missing timestamp loses to a dated one. These tests guard against a swapped name turning an upload into a download.